The test database helper can only run a fixed SQL string and return its first value. The new shipment tests need to look up a row by its GUID. Without a way to pass values, each test would have to splice them into the SQL text. The helper should accept values for the query, and existing callers that pass only SQL must keep working.

Today `Baza.Wartosc` opens a `SqlConnection` on `ConStr` and runs the given text through `ExecuteScalar`. It has no way to attach parameters. The shipping tests need to read single columns of `__PP_Przesylki` for one parcel's GUID. Concatenating the GUID into the string would work, but it is fragile with quoting. I would rather bind values as real parameters.

I'll make the values a `params object[]`. Existing one-argument calls then still compile and behave as before, because the array is empty and no parameters are added. Each value gets the name `@p0`, `@p1` and so on, in the order given, through `AddWithValue`, so a query writes `@p0` where the first value goes. The summary comment states this convention. The column name can't be a parameter, so callers still build that part into the text themselves.

A test should pin down that a GUID filter returns the stored value, and that `DBNull.Value` comes back for a NULL column.